The interface and profile codes handed to StartupMonitor are bare integers: 0 or 1 for IrDA or Bluetooth, and 0, 1 or 2 for FTP, OPP or BIP. They are repeated across files and described only in comments. These values should have one readable, shared definition, so the call sites cannot drift apart from what StartupMonitor expects.

Right now this file maps conf.Interface to 0 or 1 and conf.Profile to 0, 1 or 2 with inline ternaries. A comment is the only thing saying these must match what StartupMonitor expects. The settings handling elsewhere writes the same literals into iInterface and iProfile. It also tests iInterface == 0 to choose the IrDA error message, and it compares the session-end WParam against a bare 1 for "aborted". Nothing ties these copies together, so one edit could silently break the native contract.

I'll put the codes on the existing Define class as INTERFACE_IRDA, INTERFACE_BLUETOOTH, PROFILE_FTP, PROFILE_OPP, PROFILE_BIP and SESSION_END_STAT_ABORT. I'll use them here and in the settings and message-handling code. I'm keeping them as integer constants rather than turning the Config enums into the wire values, because the native side takes ints and the enums' ordering probably isn't guaranteed. The constants must keep exactly the values in use today. A test should check that each Config combination still produces the same nInterface/nProfile integers as before.